When an access level is saved, door rows that have no schedule or floor group go out to the service without a value. The readers expect 0 there: schedule 0 means the door is not in the level, and a negative floor group marks a door group. Saving should send values the service reads correctly.

Today the AccessLevelItemDto/AccessLevelItemModel map is a plain ReverseMap. A model whose ScheduleId or FloorGroupId is null goes into the DTO's ScheduleID and FloorGroupID unchanged, so rows the editor never touched reach the service empty. The access level's readers read ScheduleId 0 as "door not in the level", FloorGroupId 0 or more as a door, and below 0 as a door group. So in the reverse map I default each null to 0 with MapFrom(s => s.ScheduleId ?? 0) and the same for FloorGroupId. A comment there records what the readers take those numbers to mean. I only touch the model-to-DTO side; the forward map stays as it is.

Defaulting a null floor group to 0 would turn a door-group row into a plain door. So the table control has to build new rows with FloorGroupId -1 for door groups and 0 for doors, rather than null. It does that in two places. A test should create a new level from a site's template and save it. It should then check that unscheduled rows come back as not in the level and that door groups keep their negative floor group.